The job tests for the zombie game still assume a new player starts inside the tutorial: they expect the first mission alone on the map and no daily tasks, and they push tutorialsState forward by hand. A new player is actually past the tutorial, so these expectations are wrong. Whole player flows have no tests at all: the other lobby scenes and coming back from them, buying and equipping vests, collecting a daily task, and the in-mission weapon controls. The rate button is driven by sent messages rather than a real hold, and level state can leak from one test into the next.

Right now the lobby test opens GamePanel and expects one MapButton for mission 0, named Tutorials_Story_0, with no DailyTask object. It then sets tutorialsState to 49 to reach the normal map. The tutorial steps are not in the source, so a fresh player does not start in them. The map really holds the first story mission, index 2, and the daily tasks are shown. The button the player taps is a spawned prefab, MapButton(Clone). I'll change the first half of that test, and start_first_mission, to this real starting state. The tutorialsState assignments in the lobby test and in the offers test then do nothing, so I'll drop them. Mission completion becomes missionPrecess[2], not [0].

Dispose is a problem too. It clears LevelController.GetInstance().transmitObject, but GetInstance probably creates the singleton when none exists. The rest of that controller's state, the scene stack, survives into the next test. Each test stands for a new process with a new scene stack. The honest reset is to null the static field levelController. It is private, so I'll reach it by reflection. Adding a reset method to game code just for tests would be the other route, and I would rather not touch it.

Next, the coverage that is missing. A new test walks Shop, Weapon, Spinner, Bank and Equip from the lobby. It checks the loaded scene after a couple of frames, then that the Escape key returns to GamePanel. Bank lands on the shop scene. Equip is last, and I stop there so I can work inside it. In the equip scene I tap heavyVest, which is bought with gold and worn. Then I tap lightVest while short of cash: it must be refused, with resources unchanged and no pack item 40001. After I give the player enough cash, the first tap only buys it, and the vest stays 40002. A second tap puts it on. That buy-then-equip sequence is the edge I most want pinned.

Daily tasks get their own test. I record three COMPLETEMISSION entries, open the popup, and check that the row label reads "COMPLETEMISSION 3/3". Tapping Collect twice on the done row and once on the undone row must pay exactly once. That guards against double payment and against paying out tasks that are not done.

The mission test should use the player's equipped weapons too. I set the second weapon to the sniper, then check that weaponOrder is MP5 then Sniper. Through the SnipUIManager buttons I check several things. One shot takes a round from both the clip and the weapon's restAmmo. A reload fills the clip. Buying ammo spends the cash and adds to the gun. Swapping puts the sniper in hand and swapping again brings the MP5 back. The grenade button uses up one normalGrenade. Winning with the MP5 should also raise completecntbyMpFive, which ties into the offers test that already sets that counter by hand.

Last, the rate button. Sending OnPress true and false with frames between them skips the real input path. Device.hold with 2 seconds and 4.2 seconds states the four-second rule more plainly and goes through the real press handling. The resource expectations stay the same: nothing for the short hold, and Resource(5, 100) more for the long one.